The application manager library cannot be built and started on its own. It pulls in namespaces from several sibling projects (apparatus, device protection, notifications, report generation, tools, UDI parsing and others), so nobody can compile it, start it with a few temp folders, and call simple methods from a console program or an xUnit test. We want it to build with only the dependencies it actually uses, and for GetManager() plus Init() to run cleanly.

This file has using directives for NGApparatusManager, NGApplicationManager.ACT, NGDeviceProtAccess, NGNotificationManager, NGReportGen, NGSolutionGlobals.Resources, NGTools and NGUDIParsing. While those imports are there, the project has to reference every one of those assemblies, even where the code in this file probably needs none of their types. I'll drop those imports. I'll keep the ones the scanner, SMS, statistics, codec, vendor, web service, email and plugin code still uses. Before removing each one, I need to check that no type in this file resolves through it. The Untitled string in the DLP branch comes from NGApplicationManagerRes, which probably lives under Properties rather than NGSolutionGlobals.Resources. I have to confirm that before dropping the resources import. Other members that depend on the removed projects, such as the barcode print dialogs and parts of DSLManager, will probably need their own small partial declarations elsewhere, and those still need a look.

While I'm in the scanner-parameter code, I'll also drop the redundant `this.` on the processADF and processDLP calls. Behaviour stays the same: the `392`/`235` and `646` checks still decide when they run, and DL rules are still renamed afterwards. A test should start the manager once in isolated folders and check that the singleton is stable, that ForceExitEvent is not raised, and that the main accessors are non-null after Init().